Merging or comparing a data item from a source project crashes with a null reference when the local project has no data item for that operand's logical ID. In that case the check should simply report that the items don't match (return false), not throw.

In this method I build `add` from the source project, then look up the local `item` via `GetDataItem` with the same logical ID. The code already anticipates a missing item, since it has an `item == null` guard that returns false. But that guard sits after six boolean computations that read `item.SubType`, `item.TagName`, `item.InitialValue`, `item.Type` and `item.LogicalIndex`, and that also pass `item` to `XRef.GetReferences`. So when the lookup yields null, the first property access throws before the guard is ever reached. The guard is dead code in exactly the case it was written for.

The fix is to move the null check to right after the lookup and leave the rest alone. I prefer that to null-conditional accesses sprinkled across each flag, which would make the flag logic harder to follow. A test should call this with an operand whose logical ID has no local data item and expect false with no exception. Existing cases where the item is present should behave as before.